The UCP result codes are getting clearer names, in line with the product-type renaming elsewhere in the UI. The result-code provider still uses the old member names, so it breaks once the enum changes. It needs to follow the new names and keep its behaviour. The special unattended/disabled outcome must still pass through untouched. The unknown-error fallback and the generic success outcome must map as before.

Today `Cast` checks one value first: if the int equals `UcpResultCode.ProductionConfigUnattended`, it returns that member directly. Every other int goes through `CastOrDefault`, with the provider's `UnknownError` property as the fallback. That property returns `UcpResultCode.UnknownError`, and `Success` returns `UcpResultCode.OK`. The enum members are being renamed: the special outcome now names what it means (UCP disabled by the KSN checker), the catch-all becomes `Unexpected`, and OK becomes `Success`. This file has to point at those names. Otherwise it does not compile, or it silently maps to a different member.

I'll only swap the referenced members and the doc comments. The structure stays the same: the early return ahead of `CastOrDefault`, and the provider's own `UnknownError` property used as the fallback. Keeping the old names as enum aliases would avoid touching callers. But then two names would exist for one value, which invites mixed usage, so I'd rather rename cleanly. The other mappings (`NotFound`, `WrongCaptchaResponse`, `CaptchaRequried`) are unaffected. I'll leave the misspelled property alone, because it is part of the interface. Whether the numeric values stay the same still needs a check in the enum and any persisted or wire data. Tests should pin down four things. Casting the disabled-by-checker value returns that member. An unmapped int yields `Unexpected`. The `Success` property returns `UcpResultCode.Success`. A round trip through the numeric conversion preserves each member.